The due-state of a DateTimeOffset due date is worked out against the device's local clock, even when the due date carries a different offset. Near midnight this gives the wrong day: overdue, today or upcoming. The current day should be taken in the due date's own time zone.

EvaluateDueState picks "today" from dueDate.DateTime.Kind, using UtcNow for Utc and Now otherwise. But DateTimeOffset.DateTime always has Kind Unspecified, so the Utc branch can never run and it always falls back to DateTime.Now, the device's local time. It then compares today.Date with dueDate.Date, and that is the calendar day in the due date's offset. When the device zone and the offset differ, the two dates come from different zones and can be a day apart. The doc comment also makes a claim about Utc that is never true.

I'll take DateTimeOffset.UtcNow, shift it into dueDate.Offset, and use its DateTime, so both dates come from the same clock. I could instead convert the due date to local time, but that would move its calendar day, and the offset is what says which day is meant. The DateTime.Compare call and the result mapping stay as they are. I'll also rewrite the summary. For a test, I'd build a due date from UtcNow in a far-off offset such as +14:00 or -12:00. It should evaluate as due today on any device zone, and the day before and after in that same offset should evaluate as overdue and upcoming.